On level 2, the level that unlocks the bomb, buying a bomb from the booster bar should just work: the bought bomb goes straight into the shooter's first slot and can be fired right away. Today the game treats the bomb as that level's special unlocked item, which gets in the way of this. After the shot, the bomb button should be back to showing "+" and no bombs should be left in the inventory.

Right now `GetInventoryType` returns `GetBoosterUnlockedAt(m_levelIndex)`. That public static helper walks `ResourceManager.Instance.m_gameItemInfo.m_items` and returns the first item whose `m_unlockLevel` equals the level and that is not a pre-booster. On level 2 this makes the bomb the level's inventory item, so the purchase flow is probably tied to the unlock handling and a pointer holds the bomb instead of it being spent. The wanted behaviour is that a bought bomb is loaded and shot at once. So I'll have `GetInventoryType` return `GameItem.Type.None` and delete `GetBoosterUnlockedAt` along with the `SolneDex.Bubble.Data` using it needed. I could keep the helper and add special cases for the booster bar, but that keeps a second path that disagrees with the plain purchase. Since the helper is public, I still need to check for other callers before I remove it.

The existing level-2 test already covers the bomb popup and the `Toturial6` pref. I'll extend it. After the popup is dismissed, it taps `BombBooster` and then `BuyButton`, and checks that the first-slot bubble's sprite is `[Bomb]`. It then drags from the turret, fires, and checks that `BombBooster/CountBg/Count` reads "+" and that `Inventory_BombBubble` is 0 in prefs. The replay that checks no tutorial reappears should still pass.